A file name like "nul.tar.exe" currently passes manifest filename validation, even though Windows treats reserved device names as reserved whatever follows them, including several extensions. Names whose first segment is a reserved device name (CON, PRN, AUX, NUL, COMn, LPTn) should be rejected however many dot-separated parts come after it.

Validation.SafeFilename checks the length, the FilenamePattern regex and "..", then tests Path.GetFileNameWithoutExtension(name) against the reserved-name regex. That call removes only the last extension, so "nul.exe" becomes "nul" and is refused, but "nul.tar.exe" becomes "nul.tar", which does not match the anchored pattern and is accepted. The doc comment says reserved names are refused with any extension, so this is a gap between the comment and the code. I'll test name.Split('.')[0] instead, the part before the first dot, so any number of extensions is covered. I'll keep the anchored, case-insensitive pattern, so a name such as "nullable.exe" still passes. A name that begins with a dot gives an empty first segment and does not match the pattern. Whether FilenamePattern allows such names at all still needs a look.

In MallDriversTests, the manifest rejection case that swaps "v.exe" for "nul.exe" should use "nul.tar.exe" instead. That pins the multi-extension case, which fails today. "nul.exe" still fails after the fix because its first segment is "nul". The assertion expects an InvalidDataException or JsonException from Validation.Manifest.